When a candidate's licence details are read back from the portal, the date fields on the target form stay empty. This covers each licence category's qualification date, the issue date, the expiry date and, when the chosen document is the driving licence, the document's issue and expiry dates. The place of issue, which depends on the issue date, is also left blank. Nothing reports an error, so operators have to re-type dates the portal already supplies. These dates should be filled from the portal page just as the checkboxes and text fields already are.

`leggiabilitazioni` parses the portal page and writes the values into `formdariempirePORT`. That variable is used late-bound, which `matrPatp` versus `matrPatP` and calls like `selecteditem` and `text` in varying case suggest. The routine skips any failing statement silently, so a field the page lacks just leaves its control unchanged. For the date controls, though, the failure is not a missing field. Each date control is a `MiaData`, and the code reaches its inner textbox as `.MyDate.Text`. `MiaData.MyDate` is not Public, and late binding cannot reach a member that isn't Public. So every one of these assignments throws, and the silent error handling hides it. That is why the qualification dates in `matrPatPData(i)`, plus `emiss`, `scad`, `rildoc` and `scaddoc`, never get a value.

The knock-on effect is on `luogo`. Its value comes from `calcololuogo2(npatposs.Text, emiss.MyDate.Text)`, and reading `emiss.MyDate` fails the same way. So the place of issue is skipped along with the date, even though the call itself is fine.

I could make `MyDate` Public on `MiaData`, but that widens the control's surface for every consumer just to suit one late-bound caller. Other code in the project probably reaches `MyDate` through typed references, which already work. Casting each date control to `MiaData` at the point of use is local to this routine. The member access then binds at compile time, where Friend visibility is enough. Everything else here stays late-bound, as before. I add a one-line note at the top so the next reader knows why only the date controls are cast.

Edge cases matter here. If a slot in `matrPatPData` or one of the named controls is not actually a `MiaData`, the cast throws. The silent skip then leaves that control unchanged, which is the same outcome as today, so nothing gets worse. The order still matters: `emiss` must be set before `luogo`, and the existing comment already says so. I should also check for other spots in the project that reach `.MyDate` through late binding on this form, since they would fail the same way.

A test should load a portal page that has a `dataAbilitazione` input for at least one category and has issue and expiry dates. It should choose "PATENTE DI GUIDA" as `tipdoc`, then assert the following. The matching `matrPatPData` date is filled. `emiss` and `scad` carry the portal values. `luogo` is the result of `calcololuogo2`. `rildoc`, `scaddoc` and `luogodoc` mirror the licence values. A second case with a different document type should show that `rildoc`, `scaddoc` and `luogodoc` are left untouched.